When the user closes the main window with unsaved changes and answers Yes to save, a save that fails still lets the window close, so the edits are silently lost. If saving fails, closing should be cancelled so the user keeps their work. Separately, the service-restart helper should release its service handle.

In the closing handler, the Yes branch calls Save(this) and then falls through. Since cancel is never set there, the close goes ahead whatever the save did. That is exactly what the current comment admits. Save probably reports failure through the dirty state and not through a return value, so instead of changing Save's signature I set cancel from IsDirty right after the call. A successful save clears IsDirty and closing proceeds. A failed save leaves it set and the window stays open. I still need to check that Save really does clear IsDirty on success and that it never throws out of this handler. A test should show that a failing save keeps the window open and a successful one closes it.

In the service helper, the ServiceController is created and never disposed. I turn it into a using declaration so it is disposed when the try block exits, whether it leaves normally or by way of an exception.